The test suite reaches into the application's Program type through a reflection helper class named only `P`, whose binding-flags constant is named `Any`. Every test calls `P.Set`, `P.Get` and `P.Call`. Both names say nothing about what they do. A reader new to the tests cannot tell that `P` reads and writes Program's static fields and calls its static methods, or that `Any` covers only static members. The tests should read clearly, with names that state this. Test behaviour stays the same.

The helper looks up the `PST_Mover_for_Outlook.Program` type by name from the assembly that holds `StatusMessage`. `Call` finds the single static method whose name and parameter count match, invokes it, and unwraps the `TargetInvocationException` so the real exception surfaces. `Set` and `Get<T>` read and write static fields. All of these pass a flags constant, `Any`, which is Static | Public | NonPublic. So the helper only ever touches Program's static members, but neither `P` nor `Any` says so. In a test that reads `P.Set("ignorePSTFiles", true)`, a reader has to open the helper to learn what `P` is.

I'll rename the class to `ProgramMembers` and the constant to `AnyStatic`. That keeps the calls short while saying what they touch. I considered wrapping the reflection in typed accessors for each field, but the tests use many field and method names. That would add a lot of code for no gain, and the aim here is only readability. The method names `Set`, `Get` and `Call` already read well once the class is named.

This is a rename, so every use across the test files has to change. That includes the PST search tests here (`FindFileSystemPSTs`, the `pstTrack` lookup), the form tests, and the PSTAction/relocate tests, plus any other test files that use the old name. A leftover `P.` will fail to compile, so the build itself catches anything I miss. No new test is needed. The existing tests should pass unchanged, which confirms that behaviour has not moved.